The app-job tests for the hidden diagnostics screens never touch the screens. They reach Diagnostics, Run mode and Log level by firing view-model commands, such as the version-tap command five times or the preset command with a chosen item. So they would still pass if the version label were not wired, if the password entry were hidden, or if the run-mode list repeated or lacked a mode. They also never check that the chosen log level survives a restart. I want these tests to act as a user would, by tapping the version, typing into the password field, tapping rows and options, and pressing the back button. They should also confirm that the choices still hold, and that a headset still connects, after the app starts again.

Today every step in these tests is a call through `AppJobsHost.Tap` or `LoadHost.Tap` on a view model. `OpenDiagnostics` fires `AppVersionBuildNumberClickedCommand` with `times: 5`. `ChooseRunMode` fires `RunModeClickedCommand`, then `PresetClickedCommand` with an item picked out of `PresetModeList` by its `Type`, and then `BackClickedCommand`. The password helper sets `EntryText` on the dialog's view model directly. Nothing here proves that a label, row or button on the page is bound to those commands, or that the entry is a visible password field. That binding layer is where a user would actually break.

I want to drive the pages themselves. The shown page is `host.App.Host.ShownPage`. I tap the `lblAppVersionBuildNumber` label five times. I find Diagnostics rows as `LabelPresetControl` by `PresetTitle`, and the run-mode and log-level options as `LabelSmallToggleButtonControl_Swarm` by `Title`. The back step is the gesture-bearing `Grid` inside the `NavigationBarControl`. The `UserInput` helpers from `Melsavia.Tests.App` (Find, FindAll, Tap, Type, Click) probably cover all of this. `EnterPassword` in the host changes the same way. It finds the `Entry` in the top popup, asserts that it has `IsPassword` set and that it and every parent are visible, types the password, and clicks the `Button` whose `Command` is the dialog's `CancelButtonClickedCommand`. Once nothing taps a command more than once, the `times` parameter on `AppJobsHost.Tap` can go. Locating the back button by "a Grid with gesture recognizers" is loose, but it is what the user presses. Matching rows by localized text ties the test to what is on screen rather than to enum values.

I split the wrong-password case into its own test. After a wrong password and then the server's password, the navigation stack should be exactly Landing then Diagnostics. That pins two things: the refused attempt pushed nothing, and the accepted one pushed once.

The run-mode test grows into the main journey. It asserts that the list reads Production, Staging, Development, each once and in that order. Choosing Production must store `RUN_MODE.NORMAL`. After going back, choosing Error under Log level must store `LoggerLevel.ERROR` and set `Logger.Instance.Level`. A second host then starts on the same data directory with `server: true` and a headset name, "ThunderbirdP". It must come up in NORMAL, get through `ConnectToSettingsTab`, and still report ERROR in both persistent state and the logger. That folds the old standalone log-level test into this one. The check that the logger drops info lines and keeps error lines goes with it. I accept losing it here, since filtering is the logger's own behaviour, but I should confirm it is covered elsewhere before I delete it.

The shake-to-log tests currently switch to NORMAL before touching the switch. I intend to drop that step and rely on a fresh host already being in the user's NORMAL mode. I still need to confirm that this is the actual default, because if it is not, the switch assertions will fail for the wrong reason. The comment near the switch should say that NORMAL is the user's mode.

The tests must pin several things down. The password entry is shown and masked. A wrong password leaves Landing in place. Each run mode appears exactly once. The chosen mode and log level persist in storage and take effect in the logger. After a restart in production mode, a headset still loads.